When a PDF is opened, the preview's page-size list is never reset when the thumbnail strip is rebuilt for a new file, and pages whose thumbnails come from the cache add no size entry. The sizes then drift out of step with the page index, or carry over from the last file, so pages get the wrong dimensions. Each page should always map to its own size.

At the moment, thumbnail generation runs only once per file, when ThumbnailMode is false and the strip is empty. Before rebuilding, it clears thumbnailPanel but leaves PreViewPanel.PageSize alone, so sizes from the previous file stay at the front of the list. In the page loop, a cache miss probably reads the page info and records its size. When PageThumbCache already holds the page, though, the code only adds the cached path to ImgFile and records no size. That skips a slot and shifts every later page's size.

I will clear PageSize right after thumbnailPanel.Clear(). In the cached branch, when the file extension is .pdf, I will read page i with PdfInfo, using the same XpdfPath, and add a SizeF built from its Width and Height. Re-reading the info costs one xpdf call per cached page. Caching the size next to the thumbnail path would avoid that call but would change what the cache stores, which is more than this fix needs. A test should open two PDFs with different page sizes, including cached pages, and check that PageSize count and values match each page.